In the stock history page's Graph mode, pressing Show posts the page back even though the chart is drawn client-side. The Show button should redraw the graph in place when Graph is selected, and keep posting back in table mode. Also, the home-page check should request the site root instead of naming Default.aspx.

Today the history page in Graph mode already contains drawGraph() and the zoom hint, and no date rows are rendered in a table. The Show button, though, does an ordinary submit, so changing the dates means a round trip only for drawGraph() to run again. I want the button's onclick to call a redraw() function. That function returns true and lets the post-back happen when the RadioButtonListType value is not 'Graph'. Otherwise it calls drawGraph() and returns false. Putting this on the button, and not on the form's submit, keeps the other post-backs working as they do now, for example switching to Compare.

The test should pin down three things: the exact onclick markup, the guard text that falls through to the post-back outside Graph mode, and that the DisplayStockHistory JSON call drawGraph() relies on gives only candles between startDate and endDate. For UOB from 2014-11-20 to 2014-12-20 that should be 5 "Date" entries. Separately, the home test should fetch the site root, "", and not name Default.aspx, so it exercises the default document the way a user reaches it.